The walk from the lobby into a game room is written out by hand in several test classes: CherryTests, PartsTests, Game37Tests, and a private helper in PlayTests. Any fix to that flow has to be made in four places. The tests should share one way of entering a room so the copies can't drift apart.

CherryTests opens its lobby list by pressing PressGameRoomVIP or PressGameRoom, depending on whether user01's Vip is 1. It then clicks the first Room(Clone) button up to three times, waiting 10 seconds each time for the LotteryDlg game button, because a click during a list read is dropped. Then it presses PressGame and asserts the CherryGame scene within 30 seconds. PartsTests and Game37Tests repeat much the same steps, and PlayTests has a private Enter that differs in waiting for a listed text and in using See for its checks. I'll move this into an EnterRoom extension beside Login in Play. It takes the list button name, an optional text that shows once the list has loaded, the scene name, and a timeout that defaults to 20 seconds.

The optional listed text is needed because CherryTests and PartsTests never waited for one, while Game37 and PlayTests do. A null value skips that wait. The retry loop has to stay exactly as it is. CherryTests and PartsTests keep their 30-second scene wait by passing it explicitly. The VIP choice stays in CherryTests, which now just selects the list name to pass. PlayTests' Enter37 and EnterCherry call the shared helper, and the private Enter goes away. The existing tests entering both games are the check that nothing changed.